The polling code releases its per-MAC cancellation source in two places: when a poll is cancelled or the camera protocol no longer exists, and when a cancelled continuation runs. Each place has its own copy of the cleanup, and the two copies are written differently. Both paths should behave identically and be maintained as one piece of logic: release the entry only if it still belongs to this poll.

Both paths take `_tokenLock` and check that `_tokenTable` still maps `macAddress` to this poll's own `source`. In the early-exit branch, which runs on cancellation or when `_cameraProtocolFactory.ExistsCameraProtocol` fails, the code removes the entry and then disposes `source`. In the continuation's cancelled branch it disposes through `_tokenTable[macAddress]` and then removes the entry. Because the equality check has just passed, the indexer returns the same object, so the result is the same. But the two copies use different wording and a different order, and a later fix to one could easily miss the other.

I'll move the block into a local function declared after the continuation. A class method would need `macAddress` and `source` passed in, while a local function captures them directly. It will always remove the entry first and then dispose the local `source`. The important edge case is a newer poll having put its own source in the table. That entry has to be left alone, and the identity check still guards against that. A test should cover both paths. The entry should be removed and disposed only when it is this poll's source, and a replacement source should survive untouched.